The Room partial class no longer builds against the current save-helper API. IsObjectDynamicAndSavable now takes a savingFromRoom argument, and the restocking clean-up pass still calls it the old way. Cleanup should remove exactly the non-winnable objects that room saving would persist.

Today the clean-up loop skips any object that has no WinnableObject entry unless it passes IsObjectDynamicAndSavable and RestockNonWinnableObjects is enabled. It calls that helper with only the object. The helper's doc comment says the room-savable condition applies only when savingFromRoom is set. So the check the clean-up relies on needs to say explicitly that it is working in a room context.

I could let the call fall through to a default of false, but that drops the room-savable check, and the helper would then accept objects the room save never stores. Instead I'll pass true, the same as the room's save loop does, so save and cleanup agree. Other compile breaks in this class need fixing with it: the species enum reference and the tier-system accessor. A test should check that a draggable non-winnable object that is not room-savable survives cleanup. A room-savable one should be removed only when restocking of non-winnables is on. Winnable handling should stay tied to tray type.